Two helpers in the string extensions misbehave on ordinary input. The email-list splitter does not treat a first entry made only of spaces as empty. The content summary throws when a tag such as a closing "<p>" sits within three characters of the end of the content. It also treats a stray "<" with no matching ">", as in "a < b", as the start of a tag instead of text. Summaries should keep such text and not crash.

The email splitter calls `IsNullOrEmpty` on `emails[0]` as it is, so an input of spaces yields a first entry that is not empty. It then slips past the zero-length check. Trimming that entry before the test makes blank input follow the same `allowZero` path as an empty string. In the summary scan, every "<" is treated as a tag. The code then reads `content.Substring(index + 1, 3)`, which throws when fewer than three characters follow. A "<" with no later ">" makes `IndexOf` return -1. The existing guard only keeps the loop moving; it does not make that character text.

I would rather not catch the exception or pad the string. Two targeted checks fit better. First, a "<" opens a tag only if a ">" appears after it; otherwise it falls through and is kept as text. Second, the read length is capped by what remains, `Math.Min(3, MaxIndex - index - 1)`, where `MaxIndex` is probably the content length. Inputs like "<p>" at the very end still match the "p" branch. The forward-progress guard on `Convertindex` stays, and its comment needs rewording now that a missing ">" no longer reaches it. Tests should pin down that "a < b and more" summarised to 5 characters gives "a < b……". They should also show that "<p>hello world</p><p>" gives "hello……" without throwing.